The home-screen notification item picks its label from a switch on `data.type`, but every case is a bare integer (1 through 16). Nobody reading it can tell which notification gets a numeric value, "open" text or "free" text without looking up the server's type table, and if the server ever renumbers a type this code silently shows the wrong thing. I want the switch to refer to the notification types by their server-defined names, so the mapping is readable and stays in step with the server. How each notification type is displayed should not change.

Right now the switch in this notification display code branches on literal numbers. Types 1, 2, 3, 7, 8, 10, 11, 12, 13, 14, 15 and 16 all call `SetValue( data.value )`. Types 5 and 6 call `SetText` with the "home_notification_open" string. Types 4 and 9 call `SetText` with "home_notification_free". Any type not listed keeps whatever `txt_value` the prefab gave it. The behaviour is fine. The trouble is that the numbers carry no meaning on their own, and they copy an enumeration that belongs to the server.

The server-side definitions under `Peltevex.Server.Define.Game` already name each notification type. The names are things like NOTIFICATION_TYPE_EXP_BOOSTER, NOTIFICATION_TYPE_SIGNAL_SCANNER and NOTIFICATION_TYPE_MAGATAMA_FREE. The cleanest fix is to replace each literal with its matching constant in place. I'm not restructuring the switch or merging the groups. The separate case blocks that share the same body are more readable once named (boosters, quest/discount, PvP/stamina, the "UP" family), so I leave them as they are. I fully qualify the names rather than adding a using alias, so each reference points plainly at the server's definitions and the file's imports stay as they are.

There is one constraint. C# case labels must be compile-time constants. Before relying on this I need to check that each of these members is a `const` of an integer type compatible with `data.type`, not a `static readonly` field. If any is readonly, the build will fail. The mapping also has to be exact. I'll check each constant's value against the number it replaces: EXP_BOOSTER 1, GOLD_BOOSTER 2, MAGATAMA_ENHANCE 3, MAGATAMA_FREE 4, SIGNAL_SCANNER 5, ALL_AWAKEN_QUEST_OPEN 6, AWAKEN_MATERIAL_DROP_UP 7, SECRET_QUEST_OPEN 8, MAGATAMA_RELEASE 9, MAGATAMA_DISCOUNT 10, PVP_COIN_UP 11, GD_STAMINA_UP 12, and EXP_UP, GOLD_UP, MAG_UP, TALK_OPEN_UP for 13 through 16. Two constants sharing a value would also be caught at compile time as duplicate case labels.

No other file needs to change. A test would feed each type 1 through 16 into this item and check two things. The value types should show `data.value`. Types 4, 5, 6 and 9 should show the open or free text exactly as before. An unlisted type should leave the prefab text untouched.